The gusset joint design gives wrong or unstable results in several places. Weld thicknesses from an earlier design run or redo pass carry into the next one. After a weld size is sized up, the old default still holds. A centred gusset with an end plate still has its weld stresses halved. Angle thickness depends on the wrong member's shape. The bolt offset shifts the columns the wrong way. Gauge projection can fail when nothing is found. The bolt check method ignores its existing value. Design results should be consistent and correct.

Most of the problems are stale state. Each design pass records weld thicknesses in m_WeldsThickness, but nothing clears that collection. The routine that calls setDefaultValues(true, ...) leaves it as is, and so does the do/while loop that restarts when m_bRedoAllChecking is set. A redo pass or a second run therefore starts with the previous pass's entries still there. I will clear it in both places: once after the defaults are set, and again at the top of each loop iteration, beside the line that resets JointStatus. Then every pass starts empty.

The sizing loops for BeamGussetWeldTh and DiagGussetWeldTh write the final size to the joint parameter and to fillerData. They leave dDefaultWeldSize and dDefaultWeldThickness at the starting value. Later code that reads those defaults, probably the report or a following check, then disagrees with what was set. I will give the defaults the final value in the same block where the parameter is written, at all three places. I want the defaults to track the result, so I will not add a separate variable.

The elastic weld estimate divides the stresses by NumberOfIdenticalConnObjs. That count becomes 2 whenever nGussetPlCentered == 2. With an end plate (nCreateEndPlatePg9 != 0) there is no second identical weld group, so halving the stress is not conservative. I will make the count 2 only when there is no end plate and the gusset is centred, and reword the comment to match. I will also check whether presizeWeldOnGusset needs the same condition. The comment here calls this estimate the same as presizeWeldOnGusset's, but I have not confirmed how that routine counts identical objects.

Two smaller faults follow the same pattern. In the angle-weld check, the test reads m_ProfilesData[0].SectionShape but then takes W or tw from m_ProfilesData[1]. A flat bar brace on a non-flat main member gets the wrong thickness, so the test should read index 1. In the bolt-pattern block, dOffset1 is subtracted from the first edge column and added to the third, so the pattern moves opposite to the offset. Swapping the two signs fixes the direction. The three distances still sum to the same total, so the comment's invariant stays true.

The gauge-direction code calls splitGaugePoints and then getHighestPt on ptArr with no check that ptArr has any points. When the split finds nothing, getHighestPt and the projection after it run on an empty array. I will wrap those four statements in a check that ptArr.Count > 0. In the empty case gaugeDir keeps its earlier value and goes on to the projection onto pYY. The other choice is to fall back to some computed direction. I prefer to keep the value already there, because it is what the code uses when asDraftLines is empty.

Finally, the BoltCheckMethod module data is initialised with a hard-coded 0. A value that m_nBoltCheckMethod already holds is then overwritten with 0. I will pass m_nBoltCheckMethod as the default, as the MomentType line next to it does.

Tests should cover these cases. Running the design twice, or forcing a redo, should give the same weld list as a single run. After sizing up, the default weld size should equal the final size. A centred gusset with an end plate should get stresses that are not halved. A flat bar brace should use W. A positive dOffset1 should widen the first edge distance. An empty split result should not throw. A preset bolt check method should survive initialisation.